Rewarded video ads stop working in two cases. If a player closes an ad before earning the reward, no new ad is loaded. If a load fails, no new ad is loaded either, and tapping the ad button does nothing from then on. The button should keep working whenever an ad is dismissed or a load fails.

Right now the only place a new ad is requested after Start is HandleRewardBasedVideoRewarded. It runs after GetRuby, and a comment there says that only a reward requests another ad. So if the user closes the video early, no reward event fires and nothing reloads. The guard in the show method checks rewardBasedVideo != null && IsLoaded(). After a failed load that check is false forever, and a tap silently does nothing. I'll move the reload into HandleRewardBasedVideoClosed, because every shown ad ends there, rewarded or not. Keeping it in the rewarded handler as well would request twice. For the failed-load case, a tap on a non-null but unloaded ad will call RequestRewardBasedVideo.

A null rewardBasedVideo still means Start hasn't run, so those taps stay no-ops. One edge case: tapping while a load is still in flight also fires a request. I should probably check whether the SDK handles overlapping loads. The failed-load handler and Start aren't in this code and may need a look. Tests should check that closing an ad without a reward triggers exactly one request. They should also check that a reward followed by close triggers one request, not two, and that a tap after a failed load requests again.